Looking up an expense attachment by expense item ID and urlcode ignores the caller's company, so a user in one company can retrieve another company's attachment. The lookup should only find attachments owned by the caller's company, matching how listing and deleting attachments already behave.

Right now getExpenseAttachment queries expense_attachment on expense_item_id, urlcode and active alone. It takes a loginUser but never uses it, and the doc comment openly says it does not filter by company, unlike the list and delete methods. This means a caller from any company who has the item ID and code gets the record. I want the same scoping as the sibling methods, so I add x.company_id == loginUser.company to the where clause and rewrite the summary to say the lookup is limited to the caller's company. When nothing matches, or on error, it still returns null, so callers need no change. I could check ownership after fetching instead, but filtering in the query is simpler and matches the other methods.

A test should add one active attachment owned by one company. Looking it up with a login from another company must return null. The owner's login must still get it back, checked by its filename.